The local player's bet code still calls the stack-change method with the old named arguments instant and number. That method now names them _Instant and _Hand, following the project's underscore convention, so this code needs to match or it stops compiling.

The manual player makes two calls that pass a callback (it refreshes the stack value) plus named arguments. When the bet changes it passes instant: _Instant and number: m_HandID. When the bet is repeated it passes only number: m_HandID and leaves instant to a default. Because the arguments are named, they break as soon as the callee's parameters are renamed. The simplest fix is to rename them at each call site. Passing them by position would be fragile next to the other optional parameters.

In the bet-repeat call I also pass _Instant: false explicitly. The callee probably no longer defaults that parameter, and false keeps today's animated behaviour. PlayerHostBlackjack needs the same edit, and I should search for other callers. The test here is a clean build, plus a check that a repeated bet still animates and is not applied instantly.